The force-feedback capabilities field called MaxEffectCount actually holds the number of rumble motors, and the HID device code and Xbox joystick setup use it that way. The misleading name makes the code confusing to read. Give the field a name that says it is the motor count.

Right now HidDeviceBase takes MaxEffectCount from FFDeviceCapabilities, uses it to build MotorCount and to size the values array. XboxHidJoystick uses the same field to catch an invalid motor count before it creates a RumbleDevice. Every use treats the number as a count of motors, not a count of effects. The name is the only thing wrong. I am renaming the field to MotorCount rather than adding a separate property on top of the old name, so the struct, its users and the comment all use one word.

FFDeviceCapabilities is a marshalled struct. The rename must not change the field's type or its position. It stays a uint between DeviceShareMode and ReservedBytes, so the native layout stays the same. I still need to look through the project for any other reads of MaxEffectCount, since the code would not compile with one left behind. The cast to int and the zero check keep working as before. A test should confirm that MotorCount and the values array length still match the capability count reported for a device.